When vine plants are fetched for a field by a list of vine IDs, the observation response data (option id, colour, response id) comes back empty for most vines whenever more than one ID is requested. The plants themselves are listed, but their latest observation colours are missing, so maps and lists show them as unobserved. Both lookup paths are affected: the one with a last-updated timestamp that includes retired plants, and the full one with collection form answers. Observation data should be returned for every requested vine, however many IDs are passed.

Both branches build a query around an inner subquery held in a constant, INNER_OBSERVATION_14DAYS_RESPONSE_SELECT_By_Vine_IDs or INNER_OBSERVATION_RESPONSE_SELECT_By_Vine_IDs. That subquery filters with "pcr_id in (?)". The outer where clause already inlines the comma-joined list as "pcr_id in (" + inClause + ")". For the inner placeholder, though, the code passes inClause as a bound argument to Database.Instance.Query. A bound parameter is a single value, so the filter becomes pcr_id compared against one string such as "12,15,20". That matches nothing, or at best one ID. The left join therefore finds no responses, and every plant comes back with null observation columns.

The argument order shows where the placeholders sit. In the timestamp branch the sequence fldId, inClause, typeId, two date strings appears twice before the final fldId. In the other branch fldId, inClause, typeId appears twice before fldId. So each inner constant probably holds the "pcr_id in (?)" text twice, likely in two unioned parts, and each copy got its own inClause argument.

My fix rewrites the placeholder at the point of use. I apply Replace("pcr_id in (?)", "pcr_id in (" + inClause + ")") to the constant while building the query. String.Replace changes every occurrence, so both copies are handled in one call. Then I drop every inClause entry from the argument lists. The timestamp branch is left with fldId, typeId, the two dates, the same four again, and fldId. The other branch is left with fldId, typeId, fldId, typeId, fldId. The outer filter already inlines the same list, so both levels are now treated the same way, and I update the comment to say so.

One alternative is to emit one "?" per ID and bind each ID separately. That means splicing the ID list into the argument array at two positions per query, which makes the positional ordering much harder to read and get right. Another is to edit the constants themselves. Those constants may be used by other queries that bind the placeholder differently, so I'd need to look first. Replacing at the call site keeps the change local.

The Replace depends on an exact text match. If either constant writes the filter with different spacing or casing, nothing is replaced. A leftover "?" would then shift every positional argument after it, and the query would silently bind wrong values. So I need to check that the constants contain exactly "pcr_id in (?)", and count the remaining "?" markers against the new argument lists: nine for the timestamp branch and five for the other. I also need to look at how inClause is built and whether an empty ID list can reach this code. "in ()" would fail in the inner and outer filters alike, so that is probably guarded earlier, but I should confirm it.

A test should request a field with several vine IDs that all have recent observations. It should assert that each returned PermanentCropLight carries a non-null obo_id and colour, for both the timestamp branch and the full branch. A single-ID request should still return its observation as before. In the timestamp branch, retired plants should still come back with pct_retired_date filled.